Deleting a registry subkey by name currently fails silently when the caller's casing differs from how the key is stored (Mono, for instance, keeps key names in lower case). The deletion should work regardless of case, because registry key names are case-insensitive.

The delete routine loops over Registry.GetSubKeyNames() and calls DeleteSubKeyTree only when a KeyName is exactly equal to the requested name. Registry key names are case-insensitive, but the enumerated names can come back in a different case than the caller used. On Mono they are lower-cased, so asking to delete "Child" matches nothing and the key survives with no error. The existing test hides this: it creates and deletes "child" in lower case, and a comment explains why. I'll compare with string.Equals using StringComparison.OrdinalIgnoreCase. Ordinal comparison avoids culture-specific casing rules. The DeleteSubKeyTree call keeps passing the caller's name, and the registry resolves that without regard to case.

The test should drop the lower-case workaround and its comment. It should create "Child", delete it as "Child", and assert that OpenSubKey on that path returns null. It should also confirm that the parent's "Name" value is still "Value", so that only the child was removed.